The app's navigation drawer has no way to reach an export screen, so a user cannot export their diary entries from the main screen. Add an export destination to the drawer, alongside timeline, calendar, search, tags, map and attachments, so users can reach exporting from the main screen.

MainActivity maps drawer item ids to fragments in a switch expression on itemId. It covers nav_tags, nav_map and nav_attachments among others, and any other id falls through to null, and that null case is then checked. The drawer offers no export entry, so exporting is not reachable from the main screen. The smallest fitting fix is one more arm that maps Resource.Id.nav_export to a new ExportFragment, added before the null fallback. I am choosing a fragment hosted in the same container over a separate activity because every other main section works that way. I also need to update the class summary so it lists export.

Several things have to exist elsewhere. The nav_export item in the drawer menu resource needs a title string and probably an icon. ExportFragment itself has to be written. A test should check that picking nav_export shows ExportFragment, and that an unknown id still gives null and is left alone.